The test helpers for finding the add-in's pane and for reading WAV samples are duplicated across test classes. The shared compose helper only finds the audio pane of an open message window, so the reading-pane tests keep a private copy that also handles the main window, and that copy does not wait for the pane to be set up. WAV reading also exists in several forms. I want one shared pane lookup that works for any pane type in either window and still waits for an audio pane's server, and one way to read a file's samples.

Today ComposeSetup.Pane returns an AudioPane. It pumps until it finds a visible one whose InspectorObj is non-null, is the same object as the active inspector, and whose audio control has a Server. It then pumps a further 600 ms because the window sets up its ribbon and pane from a 250 ms timer. The playback test class has its own private Pane<T>, constrained to ADXOlForm. That one matches InspectorObj ?? ExplorerObj against the active inspector, else the active explorer. It does not wait for a server and it skips the 600 ms settle. So there are two lookups with different guarantees, and only the private one can find the pane for a message selected in the main window.

I will make the shared helper generic, with the ADXOlForm constraint, and fold the two conditions into it. The window to match is the active inspector when there is one, otherwise the active explorer. The server check applies only when the pane is an AudioPane, so other form types are not forced through it. I am keeping the timer wait because compose callers depend on it. Two simpler options are worse. I could keep two helpers and just move the private one into ComposeSetup, but that keeps two sets of rules. I could drop the server wait, but compose tests would then race the pane's setup. Once the shared helper exists, the private copy in the playback class goes away, and every compose, reply and forward call site names the AudioPane type explicitly.

Some edge cases need a look. The compose lookup no longer requires a non-null InspectorObj. If the pump starts before a new inspector becomes active, for example right after "forward" from a selected message, the main window's audio pane for that selection could match instead. The Respond helper's NotSame check, and the callers that use the pane's control, probably catch this, but it is worth watching. Reading-pane tests will now also wait for the server and the extra 600 ms. That slows them slightly, but it should make them less flaky rather than more. The cast to object in the ?? between the inspector and the explorer is needed because the two COM types differ.

For samples, ComposeSetup.Wav only wraps AudioSetup.Samples(File.ReadAllBytes(file)), and another test class has a Pcm helper doing the same job. I will have AudioSetup.Samples accept a file path directly and delete Wav. Recording and ServerAudio in ComposeSetup then call it too. Recording still saves the attachment to a temp file first. Every use of Wav or Pcm in the compose, playback, response and server-call tests moves over. The method-group uses need care: in Select(ComposeSetup.Wav) and SelectMany(Pcm), overload resolution must still pick the path overload once Samples has both a byte-array and a string form.

I am not changing any test's intent, only where the helpers live. The calls that expect the pane's title "Voice Message" stay as they are, and so do the sample equality assertions against record.wav, VoiceMessage.wav and the server audio.

The existing tests are the check. "select 3" must find the explorer's AudioPane. "open 3" and Ctrl+Shift+M must find the inspector's pane with a server. Recorded, played and server-stored audio must compare equal sample for sample through the single reader. The playback class should compile without its private helper.